Three things are broken. A number box given a MaxValue above 100 throws when set to a value within that limit. Reading back a Desfire file definition reports the wrong card version. Replacing a file's data in the crypt container should work without a needless wait. Each fix should be covered by a test.

The number group box clamps Value to MinValue..MaxValue, but numValue keeps its designer range of -100 to 100. So with MaxValue 150, setting 120 passes the clamp and then makes NumericUpDown throw ArgumentOutOfRangeException. Clamping a second time against -100..100 would hide the user's limits. Instead, the MinValue and MaxValue setters should copy the limit onto numValue.Minimum and numValue.Maximum. That also lets numValue clamp the current value when a limit changes. The getter cast to Int16 only holds if the limits stay within Int16, and the comments need to say that.

In the Desfire definition, GetCardVersion turns _CardVersion into a hex string and parses that. The version bytes are probably ASCII digits, so they should be decoded as ASCII text. For the file container, the GC.WaitForFullGCComplete call after GC.Collect is not needed before copying the new data, so I drop it.

The tests should pin down four things: ChangeFileData returns true and replaces the bytes; a box with MaxValue 150 accepts 120; a version 1 definition encodes to 34 bytes, decodes with 0, and reports version 1; version 2 encodes to 64 bytes.